The Update method of the viewFinder behaviour is hard to read. It compares marker.active against a local called showText that is always true. It copies the marker's screen coordinates into throwaway temporaries named num and num2 before writing them into the pixel inset. It holds the clamped tilt in a variable called pos2, a name that says nothing about what it is. Clean this method up so the intent is obvious to the next person who touches the camera tilt or hangar marker code. Behaviour must stay exactly the same: marker placement, tilt clamping, orientation handling and camera smoothing.

Right now Update declares showText as true and never changes it, so the check marker.active == showText is just a comparison with true. Inside that branch, markerCoord.x goes into num and markerCoord.y - 64f goes into num2. Each is then written into a copy of hangarMarker.guiTexture.pixelInset, and the copy is assigned back. The tilt branch computes Mathf.Clamp(tilt.x, -30f, 13f) into pos2, either directly for the "left" orientation or by subtracting it from a default of zero. pos2 is then negated and offset by 5 as the SmoothDamp target. None of these names carries meaning, and the showText flag suggests a toggle that does not exist.

I'll drop showText and compare against true directly. I'll inline num and num2 into the pixelInset assignments. I'll rename pos2 to tiltOffset, including in the comment that explains the sign flip. I'm keeping the read-modify-write on pixelInset, because pixelInset is a struct property: assigning guiInset.x on the property itself wouldn't stick, so the copy has to be written back. I'm also leaving the "tiltOffset -= clamp" form alone rather than rewriting it as a plain negation. It gives the same value and the existing comment explains it that way. I could simplify the condition further to just marker.active, but keeping the explicit == true stays closest to what's there.

Nothing else should need to change, since all of these are locals inside Update. If a test is written, it should pin down three things: the marker inset equals the camera-projected hangar x and y minus 64, the camera x target lands between -18 and 25 for extreme tilts in "left" and between -35 and 8 otherwise, and a tilt of 0.1 still targets -12 in "left" and 2 otherwise.